When an icon mesh rebuild for a special block runs with a null mesh, it skips the clear. It then goes on to assign vertices, uvs, colors and triangles to that null mesh and crashes. The rebuild should do nothing when there is no mesh instead of throwing.

Right now the code checks `mesh != null` only before `mesh.Clear()`. The following assignments of `vertices`, `uv`, `colors` and `triangles` from `mIconMesh`, and the `RecalculateNormals()` call, all sit outside that check, so a null mesh throws a null reference exception. The comment already next to those lines says as much. The fix is to move all of those assignments inside the same guarded block. That way a null mesh skips the whole copy, and a non-null mesh behaves exactly as before.

The same unguarded copy also sits in another special-block class, so I'm applying the identical change there to keep the two consistent. The shared flat and block item builders also run code after their clear that does not check for null. For those, an early return on a null mesh is cleaner. A test should call the rebuild with a null mesh and expect no exception. It should also check that with a real mesh, the arrays still match `mIconMesh`.